Ship previews cannot show rewards adjusted for competitions or item quality. Today a reward multiplier holds only a reward type and a single number. It has no notion of which quality it belongs to, and it does not separate factors for experience, reward quantity and loot crates. The preview needs those separate factors so the displayed rewards match what the player will actually receive.

Right now RewardTypeMultiplier carries a RewardType and one Multiplier, and it is read from binary through its static Read. The preview's reward generation needs distinct factors for experience, reward quantity and loot crates. It also needs to know which ItemQualityTypeAsset a set of factors belongs to, with none meaning a ship's overall factors. So I'm adding those fields and defaulting the three factors to 1.0f, which means an unset multiplier leaves rewards unchanged. The simulation multiplies every RewardQuantityMultiplier together, so the neutral value matters.

I'm also adding constructors: a parameterless one, which probably keeps Read and any serializer that needs one working, a three-factor one chaining to a quality-aware one with null quality, and the full one. I'm leaving the existing Multiplier field and Read alone for now. Whether Read should also carry the new fields still needs a look. A test should confirm the defaults are 1 and that the short constructor leaves QualityAsset null.